Several helpers in this module are hard to read because they wrap values in casts that change nothing. NotEqual for both identity iterator bases casts pointer arithmetic through void* twice, Begin2 and End2 cast their last index argument to uint, and Max casts uint values to uint before comparing them. This noise hides what each line does and makes real conversions harder to spot in review. I want these expressions written plainly, with every result, pointer offset and comparison kept exactly as it is now.

The code works, but it carries casts that are no-ops. In both NotEqual overloads, a null a yields a null pointer, and otherwise the iterator is taken to start 5 bytes before a. The non-null branch casts the byte* sum to void* inside an expression whose whole result is then cast to the iterator pointer type. In Begin2 the literal 0 is wrapped in a uint cast, and in End2 the result of Size2 on the container is too. Max compares *_Left and *_Right after casting each to uint, when both are already uint because the parameters are uint*.

Readability is the only motive. Someone checking the -5 adjustment has to work through three layers of parentheses and two pointer casts to see a plain byte offset. A cast on a value that already has the target type also suggests a conversion that isn't happening, which makes reviewers wonder about width or signedness.

For NotEqual I keep the null check and the outer cast to the iterator pointer type and drop only the inner void* cast. With one branch void* and the other byte*, the conditional still has a type, because byte* converts implicitly to void*. The outer cast then turns that into the iterator pointer, as before. I keep the comment about null staying null and the 5-byte shift, since the behaviour it describes does not change. I considered removing the void* on the null branch as well, but that branch needs a pointer type, and leaving it alone keeps the conditional well typed.

For Begin2, the constant 0 converts implicitly to an unsigned parameter, so the uint cast goes. For End2 the same cleanup only holds if Size2 returns uint and the matching parameter of Find2 is uint. That is probably true, given how the rest of this code uses sizes as uint, but I need to check the Size2 overload for the identity container before dropping the cast. If it returned a signed or wider type, removing the cast would either fail to compile or pick a different Find2 overload, and that would be a real change. The comment on Begin2 about the [0, Size2) range still applies.

In Max I compare *_Left < *_Right directly. The strict less-than stays, so ties still return _Left, which the comment promises. Nothing here touches Equal, Index1 or GetContainer, and the rest of the file keeps its structure.

Tests should pin down behaviour that has to stay the same, not the syntax. NotEqual with a null base should behave as if given a null iterator, and with a non-null base it should compare the iterator found 5 bytes earlier. Begin2 and End2 should still span 0 to Size2 of the container, so iterating between them visits every column once. Max should return _Right only when it is strictly greater and return _Left on equal values. Since these edits change only the source text, a full build with no new warnings or overload changes matters as much as the runtime checks.